The local notification scheduling in LocalNotificationManager carries an isTest flag that is set but never read, and the body text is held in a variable called banText, which says nothing about its role. Clean this up so the method is easier to read, with no change in behaviour.

Today, when the notification time stored in FW_SystemSetting is still in the future, or when sendtime is positive, the method fills sendtime from delayTime if it was zero. It also sets isTest to true in the else branch. That flag is never read afterwards, so the branch does nothing. The localized "猫猫回来了" string is stored in banText and passed to NotificationAndroidMessage as the message body. I will drop the flag and its else branch, and rename banText to message to match its role.

I could instead keep isTest and give it a purpose, such as a different title when testing. But nothing uses it, and inventing behaviour is not in scope. The sendtime defaulting, the title "Artbook Story", the colour and the delay all stay the same. A quick check should confirm that a call with sendtime zero still schedules at delayTime.TotalSeconds, and that a positive sendtime is used unchanged.